The old-song-list tests repeat the same six-step touch sequence in two places: press at one point, pump, move the finger down by 100 pixels, pump, release, pump. Each copy has to be read closely to see that it only scrolls the list by one song, and a change to the gesture's coordinates or timing has to be made twice and can drift between the copies. I want the "drag the list by one song" gesture written once, with a clear name, and used by both tests. Test behaviour must not change.

In OldListTests, two tests scroll the song list with the same inline sequence. It calls EngineHost.SetTouch(300, 540), pumps 0.1, calls SetTouch(300, 640), pumps 0.1, calls ReleaseTouch, then pumps 1. The first test has a comment saying this drags the list up by a song. The second test, after checking the Normal list type and its level label, has the same sequence with no comment before tapping "Night Runner". The 100-pixel move is a song's height, but nothing in the code says so.

I'll move the sequence into a private static helper in the test class. It takes the GameDriver because it has to call Pump, and EngineHost is used statically, as it already is. A doc comment on the helper will say it is a drag by one song of 100 pixels, so the number is explained in one place. Keeping it a small static method next to the existing fixture code fits better than adding a method to GameDriver. The gesture is specific to this list's layout, and other tests probably have no use for it. Both call sites become one call, and the first test keeps its explanatory comment.

The order of calls and the pump durations must stay exactly as they are, since the assertions afterward depend on the list having settled after the final one-second pump. There is no new behaviour to test. What matters is that both tests still pass: the composer label shows "Composer B" after the first drag, and "Night Runner" can be tapped and appears in the play view header after the second.